The messaging client core contains a lot of clumsy code. Variables are declared as null and assigned on the very next line. Single statements sit inside nested braces for no reason. Values go into a temporary only to be returned at once, and loops copy an iteration variable into an outer local. This makes routines such as message removal, collecting received messages across channels, and the message count harder to read and review. The code should be tidied into plain, idiomatic C#. Behaviour must stay exactly the same.

In this class, the loop that removes a message by id and the loop that gathers messages per channel both declare a ChannelMessagesResponseImpl as null. On the next line they assign it the cast result of GetMessagesForChannel. I can merge each pair into a single initialised declaration. In the message-collecting property, the sort and copy step sits inside two bare blocks. It calls SortMessagesIntoSet on dMessages, creates an SpcfArrayList, walks the tree set's iterator into the list, and returns from inside the innermost block. Those blocks add no scoping that matters, so I can flatten them to one level and return the list at the end. The count property stores MessagesByPriority.Size in a local before returning it, and it can return the value directly.

I am keeping these as pure restructurings rather than rewriting them more deeply. For example, I could swap the manual iterator loop for some bulk-copy helper on the list. I don't know for sure that such a helper keeps the tree set's ordering the same way, so the existing HasNext/Next loop stays. The null check on chImpl in the channel loop also stays. The null check in the removal loop is still missing, and I will leave that alone rather than change behaviour in a cleanup. The same cleanup goes into the related files: loop-variable copies in ContainsMessage and RemoveMessageIfExists, the split declarations in the persistence lock code, the comparator's redundant parameter aliases, and the for loop with an empty body in the sendable bundle. That last one becomes a while loop that still stops at the first id it finds.

Since nothing should change, the existing tests should pass as they are. A useful test would check that the collected message list is still in priority order across several channels. It would also check that the count still treats comparator-equal messages as one entry.